The random land music can play the same track twice in a row, even though the code clearly intends to avoid repeats. The remembered last-played track is never recorded and holds only one slot, so it only fits the first music type. Each land type should avoid immediately repeating its previous clip, and a land with one clip must still play.

Right now `lastPlayed` is a one-element array initialised to -1, and nothing ever writes to it. The do/while loop picks a random index into the land's `audioClip` array until it differs from `lastPlayed[(int)musicType]`. In practice that only excludes -1, so the loop always exits after one pick and repeats are never prevented. For any music type with a value above 0 the lookup would also go past the end of the array. So I need one slot per land type, and I need to store the chosen index after each pick.

I'll size the array with `(int)MusicType.Menu` entries, all set to -1. That assumes the land types come before Menu in the enum, which is how the existing code treats them. Once the index is recorded, a land with a single clip would loop forever, so the retry has to happen only when `clips.Length > 1`. A test should check that two picks in a row on a multi-clip land always differ, that a one-clip land returns its clip without hanging, and that the highest land type indexes inside the array.